On a circular path, a follower skips the last node: as soon as it reaches the second-to-last node it heads back to the first. On a non-circular path, reaching the final node pushes the index past the end. Followers should visit every node and stop cleanly at the end.

In checkAndChangeNextNode, a node counts as reached within 2 units, and reaching it increments currentNodeIndex unconditionally. The circular check then runs on its own, with no test of distance. So when the index becomes the last one, it wraps to 0 in the same frame, and the last node is never targeted. On a non-circular path, reaching the last node increments the index to path.nodes.Length, which probably throws on the next lookup. I will compute reached once. I will advance only while the index is below the last one, and use an else-if so the wrap happens only when the last node is actually reached on a circular path. A non-circular path then holds at the last index.

The existing driving test assumed the early wrap, so it needs updating. After 14 frames the follower should target path.nodes[2]. After 12 more frames it should be back at index 0. Then, with path.isCircular set to false, the bus should settle at index 2 after 30 frames.